The code that saves options, and several game classes, is full of casts that do nothing, such as turning a value into the type it already has. They make the code harder to read. Remove them with no change in behaviour, so saved settings still load back as before.

When options are saved, each key binding (keyHit, keySlice, keyLob, keyUp, keyDown, keyLeft, keyRight) is cast to byte before it goes to key.SetValue. The same habit shows up elsewhere: double casts like (int)(byte) on player positions, a (Player) cast on p1, and fully qualified enum casts when building Computer and Local players. The key fields are probably already byte, so the cast adds nothing. I still need to check their declared type. SetValue chooses how to store a boxed value from its runtime type. If the fields were something else, such as an int or an enum, dropping the cast would change what goes into the registry, and the loader would no longer read it the same way.

If they really are byte, dropping the cast changes nothing: the same boxed type is passed and the same value is stored. The other option, keeping the casts for "clarity", just repeats the declared type. A check should save key bindings and read them back, confirming that the values and their stored form are unchanged. Existing saved settings should still load.